Two post-generation steps are currently empty, so they do nothing. After a place is generated, its rests are left unfinished: the view is not cleared, the statue is not set, the ground, camp, roof and beam are not laid, and nothing is joined to the map's lighting. The grown Kiln also gets no surface, meaning no vein strips in the gullies and no rib rocks on the ridges. Both should be finished, and each rest should log one summary line so the results can be checked.

Right now RestAfter and KilnSurfaceBuild are empty bodies, and their comments admit they do nothing. The helpers they need seem to exist already in this class. RestBuilt holds the rest plans. RestClear, RestSetStatue, RestGround, RestLayCamp, RestLayRoof, RestLayBeam, RestJoinLight and RestRefusals each do one step. KilnVeins, KilnRocks and KilnPlaceRocks cover the Kiln. I still need to check that every Rest* helper returns a short string, because I plan to join them into a single log line per rest. I'll filter RestBuilt by the place: ReferenceEquals on plan.Place, so a plan from a different place is never finished here. I'll also skip plans whose Holder is null, since there is nothing spawned to work on and every step would only fail. The order of the steps matters. Clearing and setting the statue come before the ground and the pieces, and the lighting join comes last before the refusals so it picks up every part laid before it. Refusals are reported per place index.

For the Kiln, I'll build the vein soup from hull, frame and relief. I'll record the vein count and the strip triangle count (Tris.Count / 3) in report.Veins, and store whatever KilnPlaceRocks returns in report.Rocks. The comment says the axis frame sits at the pivot, and I'm assuming that is handled inside the placement helpers, so I'm not adding code for it. Tests should check three things: a rest with a null Holder or a foreign place produces no log line, each finished rest logs exactly one line, and report.Veins matches the soup's counts.